Activities saved by the two MDTP import paths in this service are only flagged as not manual. That flag cannot tell MDTP data apart from card or tacho data. Each saved activity should record MDTP as its data source, so later processing can recognise where it came from.

In both save paths, a single `DateTime.Now` is taken and `tCalActivities.ForEach` stamps it on every row as `AuditTimeStamp`. The same loop sets `IsManual = false`. Then `SaveListTCalActivity` runs, followed by `SaveListTInsertExtract`. A boolean only separates manual rows from everything else. The data model now distinguishes MDTP and manual sources from card and tacho data, for example with a period that only MDTP and manual data use. So these rows need their real origin. I will set `TypeDataSource` to `(byte)EDataTypes.MDTP` in both loops and keep the shared timestamp as it is.

I could set `IsManual` as well as the new field. But keeping two overlapping markers invites them to drift apart. I still need to check whether any reader relies on `IsManual` for these rows. The nearby comment that says `IsManual` is cleared should be reworded to match. Both call sites must change together. A test should check that after either path saves, every activity carries the MDTP byte, whatever `TypeDataSource` it had before, and that all rows share one `AuditTimeStamp`.